When the app starts, there is no dataset for the run data. The three run grids and the chart have nothing to bind to. Each of the three runs needs its own empty table, with its columns in a fixed order. The grids index columns by position, so a different order would put values under the wrong headings.

The class has no way to build dynoDs right now. The grids read run data by column index, and the TBL_RUN_1/2/3 names exist, but nothing creates those tables. I will add a public CreateDataSet that makes a fresh DataSet named "dynoDs" and adds one table per run name. Each table gets float columns, starting with rpm, torque and power_out and ending with tranny_ratio and markers. The order must match the argument order of addPoints, because the grids' column indexes depend on it. I am declaring the schema in code rather than loading it from a file, so the order stays explicit and sits next to the comment.

Things still to check: the startup path probably has to call this before the grids bind. Units and dyno_type are stored as float too, which addPoints has to agree with. A startup test should pin down the table names Run_1, Run_2 and Run_3 and the exact column order in each. It should also check that every grid shows only the new-row placeholder, so RowCount is 1.